When a node search asks for both rooms/folders and files at once, the two type filters run together into one malformed filter string with no separator. The request should send them as two separate filter conditions, so combined searches return correct results.

Right now the search request builds its "filter" parameter by appending fragments. The room/folder flag appends "type:eq:room:folder", and the file flag appends "type:eq:file" with no separator, so setting both produces "type:eq:room:foldertype:eq:file". The existing comment even admits that only some places add "|". The favorites branch, by the test's name, already joins its filter, so the gap is specifically the file filter.

I'll follow the favorites pattern rather than rework the filter building into a list and join. If "filter" is still empty, I append the plain "type:eq:file"; otherwise I prefix it with "|". The stale comment goes away. A files-only search must still yield exactly "type:eq:file". The test should assert that rooms/folders plus files gives "type:eq:room:folder|type:eq:file". The existing favorites-only and empty-search assertions should still pass, and the test name should change to cover filters in general.